Code that still refers to the old EthernetOutput2 type and its methods (IsSameAs, Reset, Clone, SaveXml, LoadXml) fails to compile now that the class is called LedOutput with renamed members. Those callers should build and behave the same without being rewritten.

The class is now LedOutput and its members use newer names: MatchesSettings, ResetState, Duplicate, SaveToXml and LoadFromXml. Call sites that were joined in from the old EthernetOutput2 source still use the old type name and method names, so they no longer resolve. Rewriting every caller would spread the change across many files, and the other renamed classes here (NetworkDevice, CommandEntry, HotkeyStrip and others) are being handled the same way. So I give the old type name a global using alias to LedOutput, and I add thin forwarding members under the old names that call the current ones. The callers then compile unchanged and run the same logic.

The forwarders must keep the exact old signatures. LoadXml returns the bool from LoadFromXml. IsSameAs takes the alias type, which is LedOutput itself. I should check that none of the old names clashes with an existing member of LedOutput. A test should confirm that each old name produces the same result as the method it forwards to, for example that a Clone followed by IsSameAs returns true.